A view control subscribes to the laser's GetCommandCompletedEventHandler and never unsubscribes on an explicit dispose. The laser keeps a reference to disposed controls, so they are not freed and can still receive command responses. Disposing the control should detach it from the laser.

Right now, once the control is handed a laser, it stores it in _laser and attaches OnLaserGetCommandResponse to _laser.GetCommandCompletedEventHandler. Dispose(bool) only disposes the designer components container, and only when disposing is true. The existing comment says a finalizer's unsubscribe removes the handler "if it ever runs." That can't help here: while the laser's event holds the delegate, the control stays reachable and is never finalized. The laser probably outlives the view, so every disposed control leaks and keeps handling responses.

The fix is to remove the handler in Dispose when disposing is true and _laser is non-null, next to the container cleanup, and to correct the comment at the subscription site. I'm not relying on a finalizer, because it can't run while the subscription exists. The null check covers controls disposed before any laser was assigned, and removing a handler that isn't attached does nothing. A test should assign a laser, dispose the control, raise the laser's event, and assert that OnLaserGetCommandResponse is not invoked.